On the action button, CurrentScene hands back whichever state image (normal, hover or pressed) happens to apply at the moment it is read, without the button's input handling. Anything that embeds it gets a frozen picture that ignores hover and clicks. CurrentScene should instead give the button's live scene, the same one its other scene accessors return, so embedding it yields a working button.

Right now CurrentScene on ActionScene picks a scene from Enabled, held and hovered: normal when disabled, pressed when held and hovered, otherwise hover or normal. The constructor wraps that in Impeller.Scene.Dynamic alongside the mouse motion, down and up handlers, and Content, Build and the oddly named accessor all return GetScene(), which probably yields that group. CurrentScene is the odd one out: a caller reading it gets one fixed state image with no event handlers, so hover never updates and clicks never reach OnMouseDown or OnMouseUp. The new ToggleButtonScene exposes CurrentScene as its live scene, and ActionScene should match that.

I'll make CurrentScene return GetScene(). The state selection can't stay inside the property, because the Dynamic would then call into the group that contains it and recurse. So the selection logic moves into a private Shown method with unchanged rules, and Dynamic calls Shown directly. Other ScreenBase implementers gain explicit GetScene implementations, and DropdownPanel's becomes public, so the interface member is probably being relied on more widely now. Callers of ActionScene.CurrentScene still need a look. A test should embed CurrentScene and check that hovering switches to hover, holding while hovered shows pressed, a disabled button stays normal, and a click still reaches the handlers.